When a player turns music or sound effects off in the pause settings and then goes back to the main menu, the audio sources in the newly loaded scene start unmuted. They ignore the setting. The setting should apply to sources that come alive after it was toggled, so the player's choice holds across scenes.

Right now controllerAudio only subscribes to controllerMenu.OnAudioChanged in OnEnable. That means a source only reacts to a toggle that happens while it is alive. When ReturnToMainMenu loads the next scene, the new SFX and BackgroundSound sources never hear the earlier toggle, so they play unmuted. I will have a source read the current controllerMenu.SFXOn and musicOn when it comes alive and call audioChanged if a setting is off. Sound effects can be applied in OnEnable. The music object may be enabled after this one, though, so I will defer the music setting to Start, when every object in the scene exists. Pushing the state from controllerMenu on scene load looks possible, but it would depend on load ordering.

The test in HintTests should toggle Music in TheVisitor_SettingsMenu2, which probably leads to TheVisitor_SettingsMenu4, and then press ReturnToMainMenu there. After the step that lands on S2, one more Engine.Step lets Start run. Then the test asserts that both SFX and BackgroundSound report mute as true. Both being muted suggests the Music toggle's audioChanged call probably mutes both sources, or that sound effects were already off. I should confirm which in controllerMenu. The sounds list in StoryScenes also needs "scubadiver bubble" added, probably so the new scene's sources load.